ConvertBackground copies its status argument into a local variable that serves no purpose and then compares only that copy. The extra alias makes the method harder to read. Tidy it so the status comparisons work directly on the argument, with no change in behavior.

ConvertBackground assigns status to a local newStatus and then compares newStatus in every branch. Strings are immutable and the method never reassigns the copy, so the alias adds nothing. A reader has to confirm it is never changed before trusting the checks. The chain tests "2"/"完成" for constValue.start2, then "1"/"下载中" for start1, and maps both "0"/"暂停" and "-1"/"未下载" to startF1. I am dropping the local and comparing status directly in each branch.

I am not merging the two startF1 branches or changing the order of the checks, because this is only meant to tidy the code. A null status throws on Equals either way, so that edge case stays as it is. Nothing else in the method depends on the local. A test should pin each of the eight input strings to its color and show that an unknown value still ends with the color's initial empty value.